The level-playing tests carry their own copies of helpers that the board and endgame tests also copy: entering a level from the map, reading a board cell, placing a piece, and tapping a cell while recording the walked path. The copies have already drifted. Each seeds differently, taps panels away in its own way, and sets game flags directly. None checks that a command found its button or raised no error, so a failed setup shows up later as a confusing assertion. The play tests should use one shared, checked way into a level. Their own assertions should stay the same.

Right now the play tests build a session with Play.Start. They set s_Player.tutorial, rateAppWasMade and fv directly, mark levels[level - 1], and save. Then they run the main-menu Start button, wait, pick the nest, seed Random with the level number, and press the map Start button. After that they tap "0 0" in an unbounded while loop until isDialogNow and isPopupNow are both zero. Nothing checks h.LastError or whether a "button" command found its button. If a label changes or a scene fails to load, the loop can spin forever, or the test fails far from the cause. The board and endgame tests each hold a near-identical copy of this; the endgame copy seeds with 1 and bounds its taps at 5.

Each of these files also defines its own O, Put and Walk, and the play tests spell out HostSession.Cell(l, x, y) where the board tests already have a one-line C(h, x, y). I'm putting all of these in the shared Play class. The test files then pull them in with `using static Play;`, and the calls read the same in every file. Play.Enter takes the level and a seed. Its body still needs a final look, but the comment says it does Map, then nest, then Play and a wait, seeding just before Play. I pass the level as the seed here so the random egg layout the play tests depend on stays as it is. The endgame tests pass 1, which keeps their seed too. For the full version I pass full: true. The option raises the store's purchase event instead of poking fv, so the tests reach the level the way a player would.

The other way would be to keep local Enter copies and only add error checks. That leaves three drifting copies, and the next change to the menu flow would have to be made three times. A thin local Enter that forwards to Play.Enter keeps each file's comment about what "entered" means there. The board tests can still add their no-spawn tweaks after the call.

I need to watch a few details. The old play-test Enter asserted that s_Player.level equals the level and that Checked_x is -1. I should check whether the shared Enter still pins these. If it doesn't, the FindPath tests that tap a cell first could start from a selected piece. The board tests used to deselect when Checked_x wasn't -1, and I need to see that this still holds after their Enter is rewritten. Play.Map marks the levels before `level` as done, while this file marked levels[level - 1]. I'll confirm the nest still opens for every level these tests use. The shared tap-away taps "tap 0 -3" at most 10 times and then asserts that no dialog or popup is left, which replaces the unbounded loop.

Free, NoEggs, Path and the small-piece listing stay local, since only this file uses them. The cell checks in the egg, bird-column and gate tests switch from HostSession.Cell(l, …) to C(h, …). The expected strings "2", "^^^^1141" and "g.G" stay as they are. A changed board after the move would mean the seeding or entry differs, not that the rules changed.

The existing facts are the tests. With the same expected cells and paths, passing them shows that the shared entry reproduces the old board state. The shared Walk must produce the same cell sequence as the local one did. Its 90-frame loop and its dedup of consecutive cells are unchanged, only the code is shorter. I'll also make sure no test still reaches for a removed local helper.